The cleaning mode time of an ECC can't be set from the manager, and the manager can't read it back after a restart. The controller should accept a new value, keep it, and report it whenever it is asked for its info. Separately, a network reset should keep the user's folders, and modules that announce themselves again should return to their folders.

Right now the info reply ends with the 8-byte ASCII serial at offset 20, and the firmware text runs from offset 28 to the end. The parser drops replies shorter than 28 bytes. Nothing carries a cleaning time in either direction. I'll add a kind 0x05 telegram, [5,0,0,0, minutes], sent to the hub's IP. I'll also carry the value back in the info reply as one byte before the firmware. The firmware is variable-length and runs to the end, so the fixed byte can't go after it. That moves the firmware to offset 29 and the minimum length to 29. Because the value already comes back in the info reply, I don't need a separate query: a restarted manager learns it when it asks again. The value is cast to a byte, so it has to fit in 0–255.

The simulator probably needs to handle kind 0x05 and write the new byte, and Hub needs a CleaningModeTime. The first test sets 30 and waits for the simulator to hold it. It then sets the hub to 255 and clears MAC, so the info is asked anew, and waits for 30 to come back. The second test checks that after Reset(true) the same folder object remains and a new module node, with a new ECC, lands back in that folder.